The field id for the contents tax jurisdiction repeats the rule name Inspect_ValidTaxJurisdiction as its own separate string. If the rule's name ever changes, the Android app's field id would silently stop matching it. The field id should always follow the rule's actual name, so the pricing page and the required-field rules keep pointing at the same rule.

Today INSPECT_CONTENTS_VALID_TAX_JURISDICTION is set to the literal "Inspect_ValidTaxJurisdiction". Every other field id in this block is its own name, like INSPECT_ADM_POLICY_INDEX. This one is meant to be the tax jurisdiction rule's name, which the app's pricing page and 254's required-field rules use. The class probably already declares a constant Inspect_ValidTaxJurisdiction for that rule further up. If so, the literal is a second copy of the same value, and the two can drift apart without anyone noticing. I'll point the field id straight at that constant, so the compiler keeps them in step. I'll also reword the comment to say the id is that rule, not just a string that happens to look the same.

Both are const strings in the same class, so the reference is still a compile-time constant and works wherever the old literal did. I still need to check that Inspect_ValidTaxJurisdiction exists with exactly the value "Inspect_ValidTaxJurisdiction". If it does not, the resolved value would change. A test should pin down that INSPECT_CONTENTS_VALID_TAX_JURISDICTION equals Inspect_ValidTaxJurisdiction, and that both still read "Inspect_ValidTaxJurisdiction".